The barrier pair pickup has no test of its full lifecycle in panic mode. We want one that covers it end to end. Touching the first node alone must leave the laser off. Touching the second node must raise the laser. An enemy caught in the live laser must die and award double its normal score. The whole group must disappear after its lifetime runs out. Without this test, regressions in the mechanic go unnoticed.

The other tests in PickupTests follow one pattern. They start a game with a mode and a config, run frames until the generator spawns an entity, touch it, then wait and assert. The barrier group needs the same treatment. Using Game(InGameHandler.PANIC_MODE, GameConfigurations.ENTITY_BARRIER_TTL), I loop up to 600 frames until an EntityBarrierGroup appears under Generator(). I wait one second so its children exist, then collect the EntityBarrier nodes and the single LaserBarrier. After touching nodes[0] and waiting half a second, the laser should still be LaserBarrier.DEACTIVE. After touching nodes[1], nodes[0] should be EntityBarrier.ACTIVE, and after another half second the laser should be LaserBarrier.LIVE.

The kill check is fiddly. The laser probably has no physics body that would trigger against an enemy placed on it, so I give its GameObject a Rigidbody2D and a CircleCollider2D myself rather than depend on prefab setup. I spawn an enemy with Enemy(player) and record ScoreHandler.totalScore and enemy.score. I move the enemy to the laser's position and step one frame. The enemy should no longer be EnemyStandard.LIVE, and the total should rise by exactly twice its worth, which pins the double-score rule. Finally I wait EntityBarrierGroup.LASER_BARRIER_TTL plus a few seconds of slack and assert that the group reference compares as null, meaning it was destroyed.